Ages in the gathered report data are computed inconsistently or wrongly today, for example counting a year before the birthday has passed, and infants show "0" years. The wanted outcome is an age in full years, or for those under one year full months, or else days, each followed by its unit mark. This matters for paediatric patients.

A bare datediff(yy, birth, at) in SQL Server counts year boundaries crossed rather than completed years, so anyone whose birthday has not yet come in the current year comes out one year too old. Under one year the text is just "0", which says nothing about a newborn. I plan to build the age expression in one static helper that takes the birth and reference column expressions plus three unit marks, so every query that needs an age builds it the same way and can pass its own locale text. The helper corrects full years by checking whether dateadd of the difference passes the reference date and subtracting 1 if so. It does the same for months. It falls back to datediff in days.

Edge cases I need to cover are a birthday falling exactly on the reference date, 29 February births, and a birth date after the reference date. In that last case years goes negative, and the case expression yields NULL, which I think is acceptable. The callers that currently build age SQL inline probably need switching to this helper; that still needs a look. Tests should pin down the day before and the day of a birthday, an age of a few months, and an age of a few days.